The handlers store the customer id in a local variable named idempotentRequestCustomerId, although it is simply the value from GetID_CUSTOMER(). That name wrongly ties the customer id to idempotency and misleads readers. Each handler should call it plainly a customer id.

In this funding-accounts handler, the value from fundingAccounts.GetID_CUSTOMER() goes into a local called idempotentRequestCustomerId. That local is passed as a positional argument after requestor and before queryId. The idempotent request key is a separate value from the invocation context, so the prefix suggests a link the code does not have. Someone reading the call could think the customer id takes part in idempotency, or mix it up with idempotentRequestKey. I am renaming the local to customerId, which matches the getter and the neighbouring names.

This is only a rename. The call order and arguments stay the same, so behaviour cannot change, and no new test is needed. Existing tests should still pass. The same name appears in the funding-account, payment and payment-setup handlers, and I am renaming it there too so the handlers stay consistent. I still need to search the remaining handlers for any leftover uses.